Two small cleanups in the common letter and verse code. The letter-area height helper stores its result in a temporary that it only returns. A comment in the missing-letters filter carries a stale bug-tracker reference. Tidy both without changing behaviour, so the code reads more cleanly.

The height routine takes the letter height from the first letter object's BoxCollider size times its local scale. It then works out the area height as the first object's local y minus the last object's local y, plus letterHeight and padding. That value goes into letterAreaHeight, which is returned on the next line and used for nothing else. Returning the expression directly removes the needless local and keeps the same arithmetic, so the result does not change. I am not splitting it into named parts, because the single expression is already short.

In the missing-letters loop, the comment about dropping apostrophes for the Coloring pictures game ends with a tracker tag. That tag means nothing in the source, so I keep only the explanation. The TextUtils.IsApostropheMark filter stays as it is. Neither edit changes behaviour, so existing tests should pass without changes.